The triangle index loop in PlaneMesh3D names its counters backwards: the outer counter runs over height segments but is called `xi`, and the inner one runs over width segments but is called `yi`. This makes the indexing hard to follow and review. The names should match their axes, and the generated mesh must stay exactly the same.

Right now the outer loop runs up to `_heightSegments - 1` and uses its counter to compute `rowOffset` and `nextRowOffset` by multiplying with `_widthSegments`. That makes it a row index, so it is really y. The inner loop runs up to `_widthSegments - 1` and is added to `posIndex` to get `calculatedIndex`, which makes it a column index, so it is really x. The arithmetic is correct. Only the names are swapped, which invites someone to "fix" the math to match the names. I am swapping the two names and not touching any bounds or expressions, so the index output does not change. The heightmap position loop elsewhere has the same naming problem and gets the same kind of rename.

A test should build a non-square plane, where the width and height segment counts differ, and check the full `triangleIndices` sequence. A non-square plane is needed because a square one would hide any accidental swap of the bounds.